On an appliance, the Core service cannot supply the appliance-specific pieces that the disk and recovery-USB-key features rely on. It has no place in the configuration to keep the physical appliance's provisioned volumes, no way to get at RAID controller storage objects, and no connection to a virtual appliance's Hyper-V host agent or hypervisor instance. It also lacks the per-kind volume configuration and the actions that fill a new disk or the recovery USB key with content: Windows Backup, RASR, repository and virtual standby. These services should resolve on physical and virtual appliances, according to the model set in the application settings.

The container setup in the Core service already registers boot configuration and appliance log collection, then the Windows storage management objects and the recovery USB key prerequisites. Nothing registered between those two groups covers what an appliance specifically needs. Anything that asks for the provisioning volume configuration or the virtual disk content actions probably fails to resolve today. I am adding a service that keeps the physical appliance's RASR, repository, reserved and backup volumes in a "PhysicalApplianceProvisioning" namespace of the Core configuration, and it needs a registration.

I split the registrations into two groups. The first group is registered unconditionally: IPhysicalApplianceProvisioningConfigurationService, IStorageObjectsProviderFactory, IRemoteHyperVAgentFactory and IVirtualApplianceInstanceProvider. These are plumbing, and registering them on every machine costs nothing. On this build the RAID storage objects factory finds no controllers, because the server maker's storage management software is not available. The Hyper-V agent factory refuses connections. I will say so in the comment so nobody expects real hardware data from them. The second group depends on ApplianceModelConfiguration. IApplianceProvisioningVolumeConfigurationManager maps to the physical implementation when IsPhysicalAppliance is true and to the virtual one when IsVirtualAppliance is true. IVirtualDiskContentActionFactory is registered whenever IsAppliance is true.

I chose to decide at registration time rather than register one manager that branches on the model internally. Each manager then stays specific to its kind, and a non-appliance Core never gets an implementation it could misuse. The cost is that on a plain Core, resolving either of these interfaces fails. The code that consumes them, probably the disk and USB-key jobs, still needs checking to confirm it only resolves them on an appliance or handles their absence. I use if/else-if for the two kinds because a model should not be both. I also need to confirm that IsAppliance is true exactly when one of the two kind flags is. Otherwise the action factory could be registered while no volume manager is, and resolving the factory would fail if it depends on the manager.

Tests should cover three cases. On a physical model, the physical volume manager and the action factory resolve. On a virtual model, the virtual manager resolves. On a non-appliance model, neither is registered. For the configuration service, a read with nothing stored should return an empty configuration. A stored configuration with null volume collections should come back with all four collections non-null. A write followed by a read should round-trip the data.